The journal and ledger reports in `DaftarDAL` have no tests. These are the daily operations list, the general journal (at moin and at kol level, for all accounts or for chosen ones), the day and month summaries, and the full account ledger. Nothing protects their filters, groupings and running balances from quietly changing. Accountants rely on these figures matching the vouchers, so I want tests that post a few small vouchers in a fresh financial year and pin down what each report returns: row counts, amounts, ordering and the labels shown to users.

The test class already has helpers that build an isolated world per test. `NewYear` gives a fresh financial year. `Admin` gives a user, `Code` gives a unique code prefix, and `Accounts`, `Account` and `SubDetail` create the chart. `Sanad` and `SanadData.Insert` post vouchers. Earlier tests in this class check other reports. The `DaftarDAL` methods have no coverage at all. I will add three tests that reuse these helpers. Each works in its own financial year, accounts or code prefixes, so rows from other tests in the shared database do not interfere.

For `SelectOperDaily`, I need vouchers that carry an operation kind, a `GOperID` and a creator. I insert them directly through `SanadData.Insert` with a small local lambda: one receipt (kind 10) by one user, one of kind 20 by another user, and one of kind 0 entered by hand. The report should list only the debit line of each operation voucher and leave out the manual one. The result should come back in table `tblDafRooz2`, ordered by date, so 50 comes before 300. On the receipt row I check `GSanadID`, `DocDate`, the kind name `دریافت` and `TafzilCode4`. The fourth argument is a quoted list of user ids. It should narrow the result to the admin's receipt, and an id that matches nobody should return zero rows. That pins down both the quoting and the filter.

For the journals, I use two account trees. I add a second moin under the first kol so the kol-level report has two moins to combine. The first voucher becomes the opening voucher through `EndYearDAL.UpdateTblGlobalValue_FirstSanad`. From the expected counts, the boolean on `SelectDaftarRoozname` and `SelectDaftarRoozname_Kol` probably decides whether the opening voucher is included. With it set I expect 5 lines in the first month; without it I expect 3. I also check the table name `tblDafRooz` and the chosen-account overload limited to the second moin. At kol level, 100 and 50 in one voucher should come out as a single debit row of 150. With the opening voucher included, the chosen kol should give 900, 150 and 0 in date order.

For the summaries, `SelectDaftarRoozname_tajmii` should number the kol's rows per day as 1, 2, 3. `SelectDaftarMonthly_tajmii` should return `tblDafMonth` with a `DocMonth` key. Farvardin for the first kol should total a debit of 1050, and with the flag set the second month should show a credit of 20. I am not sure what that flag changes in the monthly view. For now I only assert values that hold for the case I test.

`SelectDafaterPerfect` takes an account plus detail filters, what look like voucher number bounds, a date range, a year and a flag. Filtered to one subdetail and starting in month two with the flag on, activity before the range should appear as a carried-forward first row of 800. That row is followed by the 300 credit, with remains of 800 and then 500. With no dates and both bounds set to `000002`, only the second voucher should appear. That gives two rows, and the last one has `Tashkhis` `بس` and a remain of 900, which checks the credit-side label.

Dates here are Persian calendar strings, so ordering is lexical. I keep every date in the same `yyyy/mm/dd` form so sorting stays correct. The amounts come back as `decimal`, except `DocPrice`, which I read as `double` because that appears to be its column type; this is worth confirming when the test runs. No production code changes. The point is to lock in today's behaviour.